The int-array random picker in MathsUtils can return the same element more than once, and both random helpers reseed the generator on every loop pass. That makes repeated draws within one call likely. Draws should be distinct where intended and actually random.

In the first helper, the loop builds `result` of length `randomCount` by indexing `listTmp` with `UnityEngine.Random.Range(0, listTmp.Count)`. Nothing is ever taken out of `listTmp`, so duplicates are possible. It also calls `SetRandomSeed()` on every iteration. If that seeds from something like the clock, several iterations in the same tick probably get the same seed and pick the same index. The generic list helper has the same per-iteration reseed, though it already removes picked items when `canRepeat` is false.

My fix is to seed once before each loop. In the int version, I record the chosen index and remove it from `listTmp` after copying it, which gives sampling without replacement. Reseeding only between calls, rather than per draw, keeps the sequence varied within a call.

There is an edge case with removal. If `randomCount` exceeds the original list size, `listTmp` empties, `Range(0, 0)` returns 0, and `listTmp[0]` throws. The earlier code in that method still needs a look to see whether it guards this.

A test should check that the values returned are distinct and that each comes from the source range.